The project loaders use unhelpful local variable names for the object they read back. One loader calls it `obj`, another `xvnc`. That makes the load methods harder to read and compare. The variable holding the deserialized project should have a clear, consistent name in each loader.

In this loader the serializer is set to ignore creation errors, and its result is cast to PANOmAppProject and kept in a local called `obj`. If that result is not null, Filename is set to strFilename, since Filename is XmlIgnore and never comes from the XML. Then the result is returned. The sibling AlvoZoProject loader follows the same pattern but names its local `xvnc`, which says nothing about what it holds. I'm renaming both to `project`. That name describes the value and makes the two methods read the same way.

This is a pure rename inside the method scope. The null check and the Filename assignment stay in place, and so do the cast and the return. Behaviour does not change, so no new test is needed. Existing load tests, if any, should still show that Filename is set on a successful load and that a null from Deserialize comes back unchanged. I still need to check for a field or parameter named `project` in scope that would clash or be shadowed.